The update-handling and register-bookkeeping code has accumulated redundant casts that clutter the logic and hide what it actually does. Examples are an integer cast wrapped around the upper bound of the bit range in the UPDATE console messages, and object casts around a reference comparison of two register dictionaries. This belongs to a wider tidy-up of similar noise elsewhere in the project. The code should read plainly while logging and register behaviour stay the same.

In the bit-input and bit-output branches of the update parser, each UPDATE line prints `endAddress` and then `(int)(endAddress + sizeof(byte) * 8 - 1)` as the end of the range. `endAddress` is probably already an int, so the arithmetic already yields an int and the cast adds nothing. The number printed should not change. I still need to confirm its declared type: if it were unsigned, dropping the cast would change the expression's type, although the printed value would be the same for any realistic address. The loops that call `UpdateRegisterValue` for each payload bit are left alone.

In the register-update helper, the check `(object) registers != (object) this.globalRegisters` exists so the global dictionary is not written to twice when the caller passes the globals themselves. Casting to object forces reference comparison. For a standard dictionary type without an overloaded `!=`, plain `registers != this.globalRegisters` is already reference comparison, so the casts are redundant. That is the one assumption worth checking before I drop them: the field's type must not define its own equality operator, or the meaning of the guard would change. A test should pass the global dictionary as `registers` and confirm the value is stored exactly once with no duplicate-key error. It should also cover a separate dictionary, where both dictionaries are updated. The same sweep removes similar clutter in other files: an unused generic parameter on `StartingIndex` and its call sites in the tests, a redundant byte cast, duplicate assignments, and a stray semicolon.